The resource accessors the main window uses for its icon, background, menu images and exception indicator have numbered names like ResourceIcon22, ResourceBitmap23 and ResourceBitmap58. Nothing in those names says which picture is which, so checking that the Exit item really gets the exit image, or finding what a new menu entry should use, means cross-referencing the resource table by hand. Every call site should name the picture it loads, in the main window and elsewhere. The window must look and behave exactly as it does now, with every image still coming from the same resource entry.

Today the main form pulls all of its artwork from ChartResources through numbered accessors. The constructor sets the window icon from ResourceIcon22. The exception handler shows ResourceBitmap58 in picExceptions before revealing panExceptions for 30 seconds. The designer section assigns ResourceBitmap23 to smiExit, ResourceBitmap08 to smiDataCenter, ResourceBitmap40 to smiInstruments, ResourceBitmap27 and ResourceBitmap38 to the two import items, ResourceBitmap39 to smiGoToWebsite and ResourceBitmap35 to smiAboutApp. The form's BackgroundImage comes from ResourceBitmap34. Each accessor is a thin wrapper. It calls Resources.GetObject with a key from StringTable and casts the result to Bitmap, or to Icon in the one icon case.

The behaviour is fine. The problem is readability. The numbers carry no meaning, so a reviewer can't see from the call that smiExit gets an exit glyph. A wrong number would compile cleanly and only show up as the wrong picture at runtime. Worse, a missing entry makes the cast yield null, and the accessor comments say that leaves an Image empty with no exception. So I want each accessor named for what it shows: MainFormIcon, ExceptionBitmap, ExitBitmap, DataCenterBitmap, InstrumentsBitmap, ImportPriceDataBitmap, ImportMTOrdersBitmap, WebsiteBitmap, AboutAppBitmap and MainFormBackgroundBitmap. I'll base each name on the control or purpose it serves here.

I considered keeping the numbered methods as forwarding aliases, or adding descriptive wrappers beside them. The accessors are internal static, though, so every caller is in this assembly. A straight rename lets the compiler flag any call site I miss, and it avoids leaving two names for one resource. A lookup keyed by an enum would be a bigger redesign for no gain. What matters most is that only the method names change. Each accessor body must keep its StringTable key (MainFormIcon still reads GetString325, ExitBitmap still reads GetString326) and its return type. The icon accessor's comment warns that the cast fails if the entry isn't an icon, so MainFormIcon must keep returning System.Drawing.Icon.

Some things aren't used by this form, and I have to handle them in the same pass or the build breaks. The resource class itself gets the renames, including AddBitmap, EditBitmap, DeleteBitmap and TabHighlightBitmap for the entries used by the charting image helpers. The splash screen's logo becomes SplashLogoBitmap. The about dialog's logo becomes AboutLogoBitmap. The stream accessor passed to StreamImporter.Import becomes BundledPriceDataStream. Numbered accessors I'm not renaming here, such as the ones between 05 and 07, still need a look. Afterwards I'll search for remaining ResourceBitmap, ResourceIcon and ResourceStream references to confirm nothing still calls a removed name.

Because this file mixes hand-written code with designer-style initialization, I need to check whether the WinForms designer could rewrite those assignments on its next save. It probably won't, since they already call ChartResources directly rather than a designer-managed resx. I also have to make sure I don't change anything else near the edits: sizes, names, shortcut keys such as F2 and F3, Text values and the Zoom background layout.

For tests, the useful guarantee is a mapping check. Each renamed accessor should return a non-null object of the expected type: an Icon for MainFormIcon, a Bitmap for the rest, and a usable stream for BundledPriceDataStream. That catches a rename that got attached to the wrong key or type. A smoke test that builds the main form could assert that Icon, BackgroundImage and the menu item Images are all non-null, since a null there fails silently. The exception path can be tested by raising an exception while panExceptions is visible and checking that picExceptions gets an image.